The fixtures in the user-lock tests build their care data as an object graph. Each care row (PECE) hangs off a new service line (UKONY), which hangs off a decision (ROZHODNUTI) and a service type (UKON), and everything is inserted through association properties. These fixtures should link rows by their key columns instead. They should still seed the same decisions, service lines and care entries, with the same dates, counts and prices, so that every lock scenario keeps testing what it tested before. The MPSV tests get the same treatment.

Right now the setup in UzivateleZamkyTests inserts a ROZHODNUTI and then creates UKONY objects whose ROZHODNUTIROZHODNUTI and UKONUKON properties point at entity instances. It then creates PECE objects whose UKONYUKONY points at those UKONY. The UKONY rows are never queued on their own. They only reach the database because the data context follows the graph from the queued PECE rows during a single SubmitChanges. The second test does the same thing in one expression, with an inline UKONY and db.UKONs.First() as the service type.

I want every link set through the scalar foreign-key columns (ROZHODNUTI, UKON, UKONY), because those are the relations the tests actually care about. This probably lines up with how the data model is meant to be used now, or with association members I would rather not depend on, so I should check how those association properties are defined in the model. Setting scalar keys means the parent IDs have to exist first. After inserting the ROZHODNUTI I call SubmitChanges so r.ID is populated. Then I queue the UKONY rows explicitly through db.UKONies, submit again so y.ID and o.ID are filled, and only after that build the PECE rows with UKONY = y.ID or o.ID. The service types already exist, so hygiena.ID, dovoz.ID and db.UKONs.First().ID can be used directly.

I could leave the graph approach in place and only add the explicit UKONY inserts. That would mix both styles, though, and still rely on the navigation properties. Other parts of the same fixtures already use keys: KLIENT = klient.ID, PECOVATELKA = stara.ID, and the LOCK_KLIENT row uses KLIENT = klient.ID. Switching the remaining links to keys makes the whole setup consistent, at the cost of a few extra round trips, which is fine for test data.

The data has to stay identical. The first test still needs three care rows: two for hygiene, on 6/3/2021 and 7/3/2021 at 135, and one for delivery on 6/4/2021 at 35 assigned to stara. The second test needs one care row on 4/5/2022 for its service line with CENA 1, so the client lock on April 2022 still has care to act on. The extra submits must not change anything that comes later. The lock inserts and the command scenarios that follow are left exactly as they are. In the MpsvTests the same rewrite applies. Two decisions are created together, a hygiene line is added for each client plus a delivery line for Marie, and the three care rows are added only for the first two lines, with the meal-price row tied to the third.

The existing assertions are what pin this down. The lock tests should still pass or fail on the same commands as before. If a care row ended up attached to the wrong line, or were dropped, the month-lock checks and the MPSV totals would change. I will run both test classes and confirm the results match what they were before the rewrite.